KeyDef holds a cached array of field references that it fills in Update_FieldRef but apparently never uses. It adds state and misleads readers. Update_FieldRef should only check the key's columns against the table's fields and trace any that are missing.

Today Update_FieldRef allocates the private, non-serialized `fields` array with one slot per column. It fills each slot through `tabdef.sl_fielddef.TryGetValue`, so a missing column leaves a null, and it writes a trace line under the "KeyDef" category. The array is private, so only KeyDef itself could read it. I still need to check the rest of the class for any use, and the compiler will catch one once the member is gone. Because it is NonSerialized, it is null after deserialization until this method runs again. It also goes stale whenever the table's field list changes. A stored reference therefore promises something it does not keep.

Instead of tidying the cache, I drop it and loop over `columns` with `ContainsKey`. The trace text and category stay as they are. I also reword the doc comment, since the method now only checks and reports. A null `columns` throws now and will still throw, so that behaviour does not change. A test should build a KeyDef with one column missing from `sl_fielddef` and check that exactly that column produces the "Feld … fehlt." line, while present columns stay silent.